The app ignores the phone's location entirely. The geofence zones synced from the server are only logged as unmonitored, so entering a zone never reaches the servers. The first-launch city question always falls back to the full district list, even when the phone knows where it is. Zones should be watched while geofencing is enabled, and each zone entry reported. The first launch should offer the district the phone is in, and the full list only when no location is available.

Right now UpdateGeofenceZonesAndInitGeofencing loads the module from Engine.GeofencingModule or GeofencingCache. When geofences are enabled and there are zones, it only logs a warning that they are not monitored. I'll register the zones with Google Play services' GeofencingClient. Each zone becomes a circular geofence keyed by zone.Id, using its latitude, longitude and radius, with no expiry and only the enter transition. The request goes to a PendingIntent broadcast aimed at a new non-exported receiver. That receiver turns each triggering geofence into a GeofenceTriggeredTask. I'll always call RemoveGeofences on the same PendingIntent first, before checking the condition. That way an update that shrinks the zone list, disables geofencing, or leaves no module at all tears down the stale registrations. Using UpdateCurrent with request code 0 keeps the intent identical across calls, so the removal actually matches what was added.

Separately, the city message's CanAutoDetectLocation and DetectLocation will use LocationManager's network provider. A null last-known location still falls back to the full list with the "cannot autodetect" text. Permissions and the Play services dependency probably need a look in the manifest and project. The tests should pin down a few things. Entering a zone reports it to the server. Once the server pauses geofencing, for example with disable-geofencing-minutes, a later location change sends nothing. First launch offers Moscow for a Moscow fix and the list for a Paris fix.